The player controller's multicam configuration code still depends on the old RemoteB library. It identifies the multicam application by the MSplayer application type from RemoteAppsManagement. That library is being phased out across the project, so this file no longer fits the rest of the code. The multicam config query and update should use the current remote-controller and remote-constants types, and nothing else about their behaviour should change.

Two places in this file take the application type byte from RemoteAppsManagement.CApplicationType.MSplayer. One is the GetInfoApplication check that decides whether the machine has multicam before reading m_Player.GetConfigMulticam(). The other is the SetMulticamConfig call that pushes the config with the per-user modification bits. The other files in this migration swap RemoteB for RemoteController or RemoteBInterface and pull CIPRemoteConstants from RenlaNix. I want this file consistent with them, so both calls will use CIPRemoteConstants.AppType.AppMultiCam, and the RemoteB import becomes RemoteController. Other files also add a CLog alias to Log.CLog, so I add the same alias here so logging calls resolve the same way.

The point that needs care is the byte value. If AppMultiCam does not carry the same numeric value the server expects, GetInfoApplication would return null. The multicam update would then be skipped quietly and nothing would report it. I still need to confirm that value in CIPRemoteConstants. A test should pin that a machine with multicam still gets a non-null application info. It should also check that SetMulticamConfig goes out with the same machine ID, the same _modifBit for a pair of users (for example users 1 and 3 giving 0xA0), and the same application type as before.